The InternalErrorCode names are inconsistent. Some are prefixed by component and some are not, and the driver injector reports a session failure under a DISM API code. The DismLogLevel values are named oddly too. Rename them all into a consistent component-prefixed scheme so that logged error codes show which component failed.

The driver injector initializes DISM with DismLogLevel.LevelErrorsWarnings. When injection fails it wraps the exception with InternalErrorCode.DriverInjectorException_InjectionFailed. When opening a session fails it uses DismApiException_CreatingSessionFailed, which is a code from another component even though the injector is the one throwing. The other codes are just as uneven: the INF parser uses names like InfFileReadFailed, and SetupException defaults to None. I'm moving to a Component_Reason scheme such as DriverInjector_DriverInjectionFailed and DriverInjector_CreatingDismSessionFailed. I'm also renaming the log level value to LogErrorsWarnings, and a default of Unknown makes more sense than None. The messages and the inner exceptions that get wrapped stay as they are.

The enum definitions live elsewhere and have to be renamed along with this. The INF parser, the config rules and SetupException all change with it. I still need to check that no tests or logging compare code names or numeric values. If any persisted logs or callers depend on the numbers, I should keep the numeric values when renaming. A test should assert that a DISM session failure raises DriverInjectorException carrying DriverInjector_CreatingDismSessionFailed.